When it is the user's turn at the poker table, the game waits forever. If the player walks away, the match stalls on their turn and never finishes. The user should still get much more time than the bots. After a generous limit, the game should act for them (check when that costs nothing, otherwise fold) so an unattended table plays through to the end.

Right now the decision loop in PokerRoom sets a timeout of decisionTime * 2f + 1f. It only applies that timeout when the player is not human. If a bot runs out of time, _decisionAction becomes CHECK with zero chips. The human has no limit at all, and the loop only ends on _decisionReceived or _stopped. So an idle user holds the table indefinitely. I will add a fixed 30-second user constant next to MAX_HOLD_SECONDS. The timeout becomes that constant for humans and stays unchanged for bots, and the timeout check applies to everyone.

Auto-checking the user is wrong when a bet is facing them, because that would be a free call. I treat the turn as free when _data.CurrentRoundHighestBet <= player.RoundBet. The user checks when the turn is free and folds otherwise. Bots keep the plain CHECK they get today, so their behaviour doesn't change. The comment needs updating, since the user no longer has unlimited time. A test should leave the user's turns unanswered and assert that the match still reaches its end ranking.